Calling QuariTo.Show() before any banner has been loaded (for example after a load fails because no server is configured) does not reliably report a failure to the OnShow callback. Callers need a prompt, dependable "not shown" result in this case so they can fall back, and a test should guard that behaviour.

In the BannerObject Show() entry point, when loadingAds.isInit is false the code calls loadingAds.Show(false) directly on the caller's thread, then triggers Load() and returns loadingAds. The problem is ordering. The caller only attaches its callback via OnShow on the returned object, so the failure is signalled before anyone is listening. The call may also touch Unity objects off the main thread. Probably the result is lost or never delivered.

Instead of restructuring BannerObject to buffer results, I'll defer the failure with DoOnMainThread.AddAction, as the rest of the plugin already does for main-thread work. That way it fires after the caller has chained OnShow, and it runs on the main thread. Load() still starts straight away. In ShopTests I'll add a test that clears QUARITO_SERVER_URL and restores it in a finally block. It loads through QuariToExample.LoadAds and waits for "Banner load: False". It then calls QuariTo.Show(), waits for the callback, and asserts that it receives false.